The rematch popup and nearby networking and login code have single-use temporary variables that hold a value only to test it once on the next line. They add noise to simple checks. Inline them so the code reads more directly, with behaviour unchanged.

In RematchPopupManager, Onbutton1 stores PeldaroNetwork.peldaroPeer.State in a local just to compare it against PeerState.Invited once. The rematch response handler does the same with isAccept, cast from obj["accept"], and with isAi, taken from obj["ai"].boolValue. isAi is also compared against true, which adds nothing. Each value is read exactly once, right where it is declared. Putting the expression straight into the condition keeps the same reads in the same order. The early return when the peer is no longer invited stays intact, and so does the AI-versus-PvP choice of GameManager.gameType. Reading State inline is still a single read, so the guard's timing does not change.

The same cleanup goes through Game.Update's switch and the WWW creation in Login. In Login I also drop the casts on json["ipAddress"] and json["minVersion"]. That depends on the JSON indexer converting implicitly to string, which needs a look, so I'll confirm it compiles. Game's GetPosition call loses its float cast. Whether iv * j still means the same thing there depends on the type of iv, so I need to check that too. These changes should not need new tests, but a manual rematch accept, an AI rematch, and a login still need a quick run.